The Gantt view is only a table of activities with no actual chart. It should draw each row's bar, running from its remaining early start to its remaining early finish over a common date span. It should also list the start and finish as dates and the total float in days, and keep the selected row scrolled into view. Separately, when the Gantt is locked, selecting an activity in another view currently replaces the selected-activity details. Those details should stay with the locked Gantt's row, because the lock exists to keep that row in focus.

Today every call site hands the Gantt controller only a GanttViewState, and Show just maps state.rows onto the activities. An activity's remaining early start and finish are minute offsets, so without the schedule's base date the controller cannot turn them into dates or place bars in time. So Show has to take a base date as well. Each caller already reaches partitionedDataset.scheduleData.baseDate: the dataset build passes `partitioned`, handleSelectActivity passes its dataset's, and withGantt elsewhere passes datasetOf(model)'s. Passing the date per call seems better than keeping it as state in the controller, which could go stale when a different dataset loads. The controller then builds rows with bar positions scaled over Gantt.chartSpan. A milestone gets a minimum width so it still shows, which also matters at the chart's right edge.

In handleSelectActivity, locking already stops the row selection from moving. It does not stop the details, though. The SelectedActivityDetailsManager update runs whenever the activity is found in gantt.activities, regardless of isLocked. I want that update guarded by !gantt.isLocked, so the details stay with the locked row, and the doc comment should say so. The network still selects the node either way.

Tests need updating because Rows now holds row objects rather than activities, so the code comparisons go through r.activity.code. The subview tab indexes seem to have shifted too: index 1 now maps to Trends. A test should pin down that with the Gantt locked, selecting another activity leaves the details unchanged. Some tests may need access to the install helper and the model for that.